The ISA interchange header built for outbound EDI files is missing its ISA16 value. Today the header ends with ISA15, the element separator, and then the segment terminator. No component separator character sits in the ISA16 position. Trading partners and translators read ISA16 as the component element separator and expect it to be a distinct character, so they may reject these interchanges or misparse them. The header should carry a proper component separator in ISA16, one that differs from the element separator, followed by the terminator. The doc comment should also describe the new behaviour correctly.

GenerateISAHeader joins "ISA" and fields ISA01 through ISA15, putting ISA16_ElementSeperator between each pair. After ISA15_UsageIndication it adds one more ISA16_ElementSeperator and then "~". That final separator lands where the ISA16 value belongs, but nothing follows it, so the ISA16 value is empty. The current doc comment even says the ISA16 value "itself is emitted as the separator," which reads as treating the element separator and the component separator as the same thing. X12 requires them to be different characters. Despite its name, the ISA16_ElementSeperator property is clearly used as the element separator throughout, so the gap is a real missing field and not a labelling issue.

The smallest correct fix is to write ">" after that last separator and before "~". The separator after ISA15 then delimits ISA16 properly, and ISA16 holds ">". I could add a configurable component-separator property next to the others. But nothing in this class uses a component separator yet, and ">" is the conventional choice, so a literal keeps the change local and easy to check. Reusing ISA16_ElementSeperator as the value would defeat the purpose, because the two characters must differ. I'll rewrite the summary comment to say that ISA16 is ">", that it must differ from the element separator, and where it is placed. I'll keep the note that callers pad fixed-width fields.

It would be worth checking whether other segment builders in this namespace use ">" or some other component separator. If they do, the two should agree. The terminator "~" does not change. A test should build a header with known padded values and assert that the string ends with the element separator, then ">", then "~". It should also check that the total length of the ISA segment matches the fixed X12 width once callers pad correctly, since the added character changes that length.